The value slider application still labels its communication objects and visualisation parameters with the old product-specific type and extension names, such as Value_1byte_signed, Fan_stage, Scaling_d__value, Disable and Vis_ControlId. The rest of the product database is moving to one shared, smaller vocabulary, and neighbouring applications already use it. The slider needs to use that same vocabulary. Otherwise it stops building, and its objects and parameters get classified differently from equivalent ones elsewhere. Object indices, priorities, masks and text keys must stay exactly as they are.

Today every CommunicationObject in App_ValueSlider passes a descriptive but one-off ObjectType to Initialize. Obj_Vs and Obj_Ss use Value_1byte_signed, Obj_Vu and Obj_Su use Value_1byte_unsigned, Obj_Vu1 and Obj_Su1 use Filter_1_bit, Obj_Vs1 and Obj_Ss1 use Fan_stage, Obj_Vu2 and Obj_Su2 use Scaling_d__value, Obj_Vf and Obj_Sf use ValueF16, Obj_Vs2 and Obj_Ss2 use Value2_bytes_signed, Obj_Vu3 and Obj_Su3 use Value2_bytes__unsigned, and Obj_D uses Disable. The visualisation parameters Par_ControlId, Par_ParentId, Par_Position, the datapoint config parameter and Par_ControlName are tagged with Vis_-prefixed ParameterTypeExtension members.

The need comes from the shared enums. Other applications in the database are being moved to a small common set of names: Bit, Bits2, U8, Unsigned8, S16, U16, F16, Scaling, Unknown, and ChannelID and Page for extensions. The switch-style objects and the dimmer's control and parent ids are already on it. If the old members go away, this file no longer compiles. If they stay, the same kind of datapoint carries a different label depending on which application defined it.

I follow the mapping the neighbouring files already use, so equivalent objects come out the same everywhere. Filter_1_bit and Disable become Bit. Value_1byte_unsigned becomes Unsigned8. Value_1byte_signed and Fan_stage become U8. Scaling_d__value becomes Scaling, ValueF16 becomes F16, and the 2-byte signed and unsigned members become S16 and U16. For the extensions, Vis_ControlId becomes ChannelID, Vis_ParentId becomes Page, Vis_Position becomes Position, Vis_DatapointConfig becomes DatapointConfig, and Vis_ControlName becomes Name. I could invent per-file aliases or keep the old names around as synonyms. That would keep two vocabularies alive and defeat the point, so I rename directly. I leave every other Initialize argument alone: first argument, mask booleans, the 3, priority index and text key. That includes the text keys like Text_Value4Bytesigned that already sit beside 2-byte types. Reconciling those labels is a separate question that still needs a look.

Consolidation means several objects now share a type. Obj_Vs, Obj_Vs1, Obj_Ss and Obj_Ss1 all become U8. Obj_Vu1, Obj_Su1 and Obj_D all become Bit. This is fine for identification, because objects are still told apart by first argument 0, 1 or 2. Within each group, the Par_Ot conditions described in the comments keep at most one value object and one status object active. The doc comments that quote type names need updating. The Obj_Ss1 summary says it shares Fan_stage with Obj_Vs1, and the Obj_Su2 summary says it and Obj_Vu2 are the only users of Scaling_d__value. After renaming, the Obj_Su2 claim still holds within this file for Scaling. The Obj_Ss1 remark about two active objects of its type still holds too, since Obj_Vs and Obj_Ss need a different Par_Ot.

Beyond this file, other applications that still name the old members probably need the same treatment, and so does any code that switches on ObjectType or ParameterTypeExtension values. For example, something that looked specifically for Vis_ControlId or Disable now has to expect ChannelID or Bit. That still needs checking across the project.

A test should build each object and parameter through its Create factory. It should assert the new ObjectType and ParameterTypeExtension on each one, and assert that first arguments, priorities and text keys are unchanged. It should also confirm that objects now sharing a type, such as Obj_Su1 and Obj_D, still resolve to distinct first arguments.